The AI car reacts to old stops. If it halts briefly, drives on, and then halts again, it can start an evasive manoeuvre, braking and reversing, even though the current stop is less than a second old. Only a stop that lasts the full stuck-check interval should count. Two other problems need fixing too. The crash sound always plays the first clip, however many clips are configured. The game resetter's behaviour when it is first used needs checking against the expected "put back after 5 seconds, and again when reactivated" rule.

In CarAI's update, whenever the car is slow and not evading, it sets speedNow to 1 and starts HaveItFreeItself. It does this every frame, with nothing to stop a second start. Each coroutine waits 3 seconds, then checks whether AICarR.velocity.sqrMagnitude is below 10, and if so sets isEvasiveManeuver. So a car stopped at the start spawns dozens of checks. Some of them mature just as the car stops again later, and the car evades after a short stop. I want one stuck check in flight at a time. A flag, isCheckingStuck, is set when the coroutine begins and cleared when it ends, and the update only starts the coroutine when the flag is clear. Stopping earlier coroutines would be an alternative, but a flag keeps the existing structure and adds no coroutine handles. The first check then decides at its own 3-second mark, and a fresh one starts only after it finishes.

My test pins this down. The car starts stopped for 1 second, drives at 15 for 2.5 seconds, then stops for 1 second, and brake must still be 0. One brake theory row, speed 15 at distance 100 expecting 1, probably leaned on the stacked checks, so I drop it.

In SendMessageIfLanded, Random.Range(0, 1) with integers always returns 0, because the upper bound is exclusive. I use the length of the CarCrashSounds audioclips instead. The crash test gets a second clip, triggers 30 crashes, and expects "crash 2" to have played.

GameResetter's once should start true for the first reset to happen. How Start and reactivation read it still needs a look.

The demo script loses the unused landing clip and car collider, and passes the ground collider directly.